The PDF canvas keeps its own copy of GDI+ font creation and line-measurement setup, duplicating what the GDI+ canvas already does. The two can drift, and then PDF text breaks into lines differently from image output. PDF line breaking should always match the GDI+ canvas.

Today CanvasPdf builds its own 1×1 bitmap-backed Graphics, sets its resolution from the context DPI, scales it to millimetres and sets anti-aliased text. It also keeps its own font cache, GetGdiFont, which falls back to DejaVu Sans when a family is missing. The comments claim these mirror the GDI+ canvas, but nothing enforces that. CanvasPdf already holds a CanvasGdi as measureCanvas, so I would have SplitLines measure on that canvas's graphics and fonts instead of on copies. In CanvasGdi that means a read-only MeasureGraphics property over the existing measureGraphics field, and making GetFont internal. I choose this over a shared helper because measureCanvas already exists and already owns the exact state.

After that, CanvasPdf can drop lineGraphics, gdiFonts, FallbackFamily, GetGdiFont and the System.Drawing.Text using. One thing to confirm is that MeasureGraphics is always valid when SplitLines runs. Per its comment, it is the graphics used when no page is open, and the PDF side never opens a page on measureCanvas, so that should hold. A test should check that the PDF and image renderers wrap the same text at the same breaks, including a font that falls back.